When the version check finds the app is out of date, the version data from the server is still kept as if the check had passed. An outdated client should not be left holding accepted version data; it should only be recorded once the app version is confirmed current.

Right now the startup coroutine calls doHttpRequest("getVersion") and, on success, copies jsonObj1 into all_versions straight away. Only after that does it parse AppVersion and, if the client is behind, set requestResultDesc to "程式有新版本, 請更新後再開啟遊戲。" and yield break. So all_versions ends up filled even on the path that tells the player to update. Other code probably treats a non-null all_versions as "versions already checked", so the stale assignment could let a later pass skip the update gate. That still needs a look.

The simplest fix is to move the assignment below the update check, just before the PrimaryText comparison, so the early-exit path leaves all_versions untouched. Adding a separate flag would also work, but moving one line is smaller and keeps all_versions meaning "accepted version data". A test should reset all_versions to null, make the server report a newer AppVersion, launch, and assert that the update message appears and no login button is shown. It could also check that all_versions is still null.